The region-size calculation for the three trace buffer sources (the first branch, the MOT branch and the PSMI branch) wraps the cacheline-count multiplication in an explicit unsigned 64-bit cast that appears to do nothing. The clutter hides the simple intent, "count times 64 bytes", and likely triggers redundant-cast warnings. The computed buffer sizes must stay exactly the same.

In each of the three branches, when _RegionStartCacheline or _RegionNumCacheline is non-zero, sizeOfBuffer is set to _RegionNumCacheline times REGION_CACHELINE_SIZE_BYTES, with the product cast to UInt64. The comment says 4 lines give 256 bytes, so the result is just count times 64. The cast acts on the finished product, not on the operands. It cannot change how wide the multiplication is or stop it from overflowing. At most it widens the result. If the operands are already UInt64, or an unsigned type that converts implicitly, the cast is pure noise.

I will drop the cast in all three branches and leave the expressions unchanged otherwise. The compiler would catch an unsound change: if either operand were a signed type with no implicit conversion to the type of sizeOfBuffer, the build would fail. In that case the right fix is to widen the operands, not to put the cast back. I still need to check the declared types of the two operands to be sure the arithmetic width is unchanged. A test should pin the region size for a few counts (for example 4 cachelines give 256 bytes) on each of the three paths, including a count of zero when a start cacheline is set.